Tidy two small spots in DefinesDisplay without changing behaviour. Loading saved defines goes through a throwaway local array, and list-item creation casts a prefab that is already typed. Both read as noise. The wanted outcome is the same behaviour with clearer code.

When loading, the code reads the "ActiveDefines" string from PlayerPrefs. If it is non-empty, it splits on '\n' into a local array dStrings, then builds ActiveDefines from that array. The local is used only once, so I can pass the split result straight into the List<string> constructor. Splitting still happens on the same '\n' that UpdateActiveDefines joins with, and the empty-string guard is untouched. The count printed afterwards stays the same, including any empty entries from a trailing newline.

Further down, Instantiate(searchItem) is followed by "as GameObject". searchItem is probably declared as a GameObject, so the generic Instantiate already returns that type and the cast does nothing. I need to confirm that declaration before dropping the cast, or it won't compile. There is nothing new to test. The point is that loading defines and populating the list behave exactly as before.